Sanei receipts print wrong figures when a line has more than one unit. The per-PTU tax totals add each item's unit price instead of its line value, so two tickets at 25.00 show 25.00 under rate B instead of 50.00. The item line also leaves out the quantity and shows only price and value. Both must be fixed because tax totals on a receipt have to match what the customer pays. Separately, barcodes on printed documents only come out right for one code length. Codes of any length should print.

In the receipt routine, `opodatkowanie` is built by walking `pozycje` and adding `poz.Cena` per PTU. The comment above it even states that two units at 2.50 add 2.50. That is the bug. `Cena` is the unit price and `Wartosc` is the line value, so the per-rate total should use `Wartosc` in both the add and the update branch. The right-hand side of each item line has a related problem. `string.Format("{1} x{2} {3}", ...)` passes `poz.Ilosc` as argument 0 but never uses it, so the line reads "2.50 x5.00 A". That looks like price times value. I will use all four arguments so it reads quantity, "x", price, then value and PTU, for example "2 x2.50 5.00 A". Both comments need rewriting to match.

The barcode branch sends `GS k 73` with a hard-coded length byte of 10, followed by "{C" and the output of `SaneiSK1_311.GetEpson128CodeBytes`. The length byte counts every data byte, including the two "{C" characters. So 10 is only correct when the helper returns exactly 8 bytes. I could have made the constant depend on the input string's length, but the byte count depends on how the helper packs the digits. The reliable approach is to call the helper once, keep the result, and send its length plus 2. For the 8-byte case the existing test covers, the byte is still 10, so that assertion should keep passing. I have not added a bound on very long codes. The single length byte probably limits what fits, and the callers need a look for that.

The new test should pin the tax-total fix. It should use a Sanei printer, one position with `Cena` 25.00 and `Ilosc` 2 under PTU B, and match "POZYCJA OPODATK. B" followed by 50.00 on the printed output.